The min/max printout in FENTEREN_MinMax_Wydruk_PROG looks up the assortment link record. That lookup brings back only the assortment and unit of measure, not the price distinguisher (wyróżnik ceny). The printout needs that value so it can show or use the price marker for each assortment. When no link record is found, the field must come back empty or zero, not keep a stale value.

Right now tableFenterenLink19 is set up with only the FenviVo and Jemi1 fields. It is filtered on FenviVo = @FenviVoMin and ordered by key 2. When a matching link record is found, the code reads the identity, FenviVo and Jemi1. When none is found, it resets the identity and blanks FenviVo.SY_asortymentu_Z and Jemi1.Jednostka_miary. The price distinguisher is never fetched, so nothing downstream can use it. I would add WyrCen to the field list so it is part of the created table. I would read it with ReadWyrCen in the found branch, the same way the other fields are read. In the not-found branch I would set WyrCen.wyroznik_ceny_Z to 0, which mirrors how the string fields are cleared. That way a miss never carries over the previous row's value.

The consumers of the new value, probably in the report layout or data-source code, still need a look so they actually pick it up. I am not sure 0 is the correct "none" value for wyroznik_ceny_Z, and that needs checking against its type and meaning. A test should confirm two things. For an assortment with a link record, the printed price distinguisher should match the stored one. A following assortment without a link should show the reset value.